Sharing after the first time keeps sending the old picture: a newly captured screenshot never gets saved, so later shares repeat the first file. Each capture also leaves the previous texture alive in memory. Later shares should send the latest capture, and repeated captures should not pile up textures.

Right now Share calls SaveScreenshot only while nsh is null. Once the share dialog exists, every later call reshares whatever was written first, even if CreateRandomScreenshot has captured a new frame since. Separately, CreateRandomScreenshot assigns a fresh Texture2D to screenshot each time and never destroys the old one, so each capture leaks a screen-sized texture. I'll change Share so it also saves when screenshot is non-null, meaning there is a live capture that has not been saved yet. I'll also destroy the old texture in CreateRandomScreenshot before allocating the new one. Destroy on a null field should be harmless on the first capture.

This only works if SaveScreenshot releases and nulls screenshot once it has written the file. If it does not, every Share would save again, and that still needs a look. It also means a Share with nsh already built and no new capture reshares the existing file, which is intended. A test should capture, share, capture again and share, then check that a new file is produced. It should also check that a second share without a capture reuses that file, and that repeated captures do not accumulate textures.